The legs go wrong in two situations. After the leg component is disabled and re-enabled, it stops reacting when the character switches movement modes. And when a step finds no ground while the character has a parent, the foot lands in the wrong place. Legs should behave consistently in both cases.

Right now the subscription to _componentSet.Movement.OnSwitched probably happens once in Start, and OnDisable unsubscribes. Start never runs again, so a disable followed by an enable leaves WalkLegs deaf to movement switches. I'll add an OnEnable that resubscribes. It has to check that _componentSet is non-null, because on the very first enable it runs before Start and nothing is set up yet, and I don't want a double subscription there. GrabHand has the same pattern, so it gets the same fix. A test should disable and re-enable the component, then switch movement and check that OnSwitchMovement fires exactly once.

Second issue: in the no-hit branch, _steppingPos is set to the world-space nextPosition. Elsewhere, between steps, the stored position is probably in the parent's space when a parent exists. So a parented character with no ground hit has its foot read as local and it jumps. I'll convert the point with parent.InverseTransformPoint when there is a parent, and keep world space otherwise. A test should move the parent after a no-hit step and check that the foot keeps its place relative to that parent.